The task-related code in the Rapid namespace has a few small leftover blemishes. These are a redundant cast when the mechanical unit names are read, an array that is assigned and then immediately overwritten, a stray double semicolon, and a temporary variable that is only used to store a module info. None of them changes behaviour, but they add noise and mislead readers. I want them tidied up while keeping behaviour exactly the same.

In the loop that fills _mechUnitsArray, each element of _mechUnitInfo is cast to MechXInfo before its Name is read. The cast is probably unnecessary, since _mechUnitInfo appears to be a typed collection whose elements already expose Name. I still need to check its declared element type before dropping the cast. If it turns out to be an untyped ArrayList, removing the cast would not compile. In the external-axis parsing, extArr is set to an empty array and then replaced at once by the result of extBuf.Split. The first assignment has no effect because Split always returns an array, so I can remove it and keep the existing Length == 4 check as it is.

The remaining two changes are purely cosmetic. The declaration of objectInfoList ends with a doubled semicolon, and in GetModules a local moduleInfo exists only to be stored into moduleInfoArray[i]. I'll build the ModuleInfo directly in that slot. It is still constructed from objectInfo.Name, Info and moduleType, so each entry gets the same values as before. I considered larger refactors of these methods but am deliberately not doing them. Existing tests for mech unit names, external axis parsing and GetModules should pass unchanged.